The files this module writes end their lines with whatever line end the system uses. The programs that read these files split lines on CR LF, so a file written where the system line end differs cannot be read back properly. Lines should always end in CR LF.

Right now the writer is opened as a StreamWriter on FileName with Shift-JIS encoding and append set to False. NewLine is never set, so every WriteLine takes the platform default line end. The readers split on CR LF, so a differing default would break them. The encoding is already fixed explicitly because readers depend on it, and the line end is the same kind of dependency. So I set stw.NewLine = vbCrLf right after the writer is constructed, rather than writing vbCrLf by hand at each call site or changing how the readers split.

There is an edge case in the error handler. It opens a fresh StreamWriter on the same file and then does Resume Next. That second writer needs the same setting, or the rest of the file would silently fall back to the default line end. The companion writer in the other save routine has the same two open points, streamSAVE in its main path and in PROC_ERR, and it gets the same fix. A test should write a file through both the normal path and the retry path and check that every line break is CR LF, with no lone LF anywhere.